The payment export puts its files in the wrong place. The file names join onto the stamped "دینا-" folder name instead of going inside that folder, so the output lands beside it under odd combined names. The exported rows also list the account column second, but the account should come last. Files should be written inside the stamped folder, and each row should read national code, amount, order code, mobile, then account.

The folder path in text2 gets a trailing backslash if it lacks one. Then Path.Combine adds "دینا-" plus value. Path.Combine leaves no trailing separator. The suffix chosen in the switch on payType is then appended by plain string concatenation, and it has no leading separator of its own. So the file name fuses onto the folder name and the file is written next to the folder, not in it. The fix I'm choosing is to append Path.DirectorySeparatorChar after the Combine. That keeps the later concatenation untouched. The alternative is to edit every suffix in the switch, which is more scattered and easier to get wrong for one pay type. I'll update the comment to match. Whether the stamped folder is created before writing still needs a look.

For the rows, array is sized from headerData.Count, and the comment says that count is 5. I'll move text3, the account, to index 4 and shift amount, order code and mobile down by one each. The header labels probably also need to follow this order, and I should check that where headerData is built. A test should check that each output file's directory is the stamped folder, and that a row's fifth cell is the account while its second is TotalAmount.